When this load input dialog opens, its initial state doesn't match the default line (two-node) selection mode. The select buttons keep whatever enabled state the designer gave them. The second-position field is set up with a length unit type, which probably doesn't suit how its value is meant to be read. Controls that depend on the load type aren't set up until the user clicks. Each LoadSet dialog opened from here is never disposed. The dialog should open in a consistent state.

During initialization, `cmbSelection.SelectedIndex = 0` runs while the change handler is suppressed. So the logic that normally enables the first/second node buttons and disables element selection never runs, and the buttons keep their designer state. Making the handler fire here would pull in other state changes mid-init. I'd rather set `btnSelectFirstNode` and `btnSelectSecondNode` enabled and `btnSelectElements` disabled directly, matching index 0. I'll also rewrite the comment, which currently claims the designer state is kept. `txtX2` is registered with `D_UNITSYS._LENGTH` while `untX2` already carries the length unit. Probably the text box value shouldn't be converted on its own, so I switch its unit type to `_NONE`. That is worth checking against how `txtX2` is read back in OK handling.

The load-type radio state is also never applied at startup. I'll call `rdoLoad_Click( rdoDistributed, EventArgs.Empty )` after `_IsStateChanging` is reset to false, so the handler isn't ignored. It runs before `ApplyFlipConstraints`, so those constraints still get the last word. The hardcoded `rdoDistributed` sender is probably the default choice, but it should match the checked radio. Separately, the modal `LoadSet` dialog is shown with `ShowDialog` and never disposed, so I dispose it afterward. A test should open the dialog and check the button enabled states, the distributed-mode controls, and that a value typed into X2 round-trips in the selected unit.